The studs settings view model no longer builds against the shared configuration helpers it calls. The family strictness lookup, the boolean rule parameter factory and the check for which offset-from options may be offered have changed shape. This file still calls their older forms, so the configuration window cannot be compiled or opened. The view model needs to use the helpers as they now stand, while keeping the settings it shows intact: the two boolean detail options, their captions and visibility, the beam type list and the offset-from choices.

Right now this view model builds its rule parameter list in a fixed order. First it calls CreateRuleParameters, which creates the shared parameters. Then it fills ruleBeamType through DefaultSettingsUtilities.FillBeamTypesWithFamilySymbols, adds one boolean option, fills ruleOffsetFrom from the OffsetFromType enum, and later adds the other boolean option. Three of those calls go through helpers that have probably been reworked alongside the new join and additional-details view models. None of them match any more. GLOBAL_STATE.GetFamilyStrictByFiltervalue is called with an isOpening argument. RuleParameterExtended.CreateBooleanParameter is called with name, visible and keyValues. The offset-from loop asks ef.IsValid(_studsType).

The fix is to follow the current signatures rather than add shims back into the helpers. For the family strictness lookup I pass only ct at both call sites. One real consequence needs stating. The shared-parameter call used isOpening: false and the beam type fill used isOpening: true, so they could get different strictness before. Now both get the same value for a given configuration type. I should confirm that GetFamilyStrictByFiltervalue(ct) returns what the beam type combo box expects. If the opening distinction is still needed somewhere, it probably lives inside the helper now, but that needs a look.

For the two boolean parameters, AddDetailsOnlyIfVerticalElementHasLeftRight and AddDetailsOnAllPlatesIfStudsAreNested, I rename the arguments to caption and isVisible. The first one passed keyValues: null, which carried nothing, so I drop it. The values and captions stay as they are. The first parameter stays always visible. The second stays visible only when _studsType is StudType.VerHoleElement, which matches the comment above it. The comment further down matters here. SetReadOnly and the handlers look parameters up with First, which throws when a name is missing. So the parameter names passed to CreateBooleanParameter must not change, or the window will throw when it opens.

The offset-from loop is the part I have thought about most. The validity check moves to OffsetFromTypeUtils.IsValid(ef), which takes only the enum value. So the set of offered options no longer varies with _studsType. The caption still does, because it still comes from ef.GetCaption(_studsType). The key is still the enum name, so Enum.Parse can read it back later. I could keep a stud-type-aware check by writing one locally. But that would put a second source of truth next to the shared utility, and the utility is what the other view models will use. I still need to check whether some stud types used to hide options that they now show. If so, a saved configuration might hold an offset value that was never selectable for that stud type before. That would be harmless to parse, but it is worth knowing.

The try/catch around SetVisibilityForParameter for the group-prefixed ruleDepthByCore stays as it is. So does the rest of the file. Other callers of these helpers across the project need the same updates. They probably already have them, since the new join view models use the current API.

A test should open the settings for several stud types, including VerHoleElement, and check three things. First, the parameter list contains both boolean parameters under their exact names, with the expected captions and visibility. Second, ruleBeamType gets filled without error. Third, every key in ruleOffsetFrom parses back to an OffsetFromType that OffsetFromTypeUtils.IsValid accepts.